When a comment list reloads and the data load fails or is canceled, the exception escapes the async refresh. This can crash the app or go unobserved. A cancellation, for example when the view is disposed, should end quietly. A real load failure should show the user a warning, but only while the view is still alive.

The refresh method in this comment view model creates a new `CancellationTokenSource` and awaits `InitializeAsync(null, token)` with nothing around it. If that throws, the exception leaves the async method. That method is probably fired from a command or event with no caller watching it, so the fault either tears down the app or is lost. Disposal cancels the token, so an `OperationCanceledException` during teardown is expected and should not count as an error. The risk indicator list view model gets the same treatment, so the two stay consistent.

I wrap the await and catch `OperationCanceledException` first, returning silently. Any other exception shows `ex.Message` through `MessageBoxService` as a warning, but only if `_isDisposed` is false. That check keeps a dialog from appearing for a view that is already gone. I use a null-conditional call in case the service is missing. In both catch paths I return early, so `FocusedRowHandle = 0` runs only after a successful load.

Tests should check three things. Cancellation produces no message and leaves the focus untouched. A failing load shows one warning while the view is live. A failure after disposal stays silent.